The comment above the empty-label fallback in the VEMP trace labelling names the RepeatStimulusLabels option. The code actually checks AllowFrequencyChange. Readers trust this comment and are misled about which option makes an empty trace label become "<frequency>Hz". The comment should name the option the code really checks.

When the label for trace i in vempTraceLabelsDictionary is null or empty, the code does one check. If VempOptions.AllowFrequencyChange is enabled in vempTestInformation.Options and StimulusFrequencies has at least i + 1 entries, it sets the label to that frequency followed by "Hz". The comment above this says the deciding option is RepeatStimulusLabels, which does not match the condition. Someone reading only the comment would look in the wrong place when a label unexpectedly shows a frequency. The behaviour is right, so I am changing the comment, not the condition.

The same kind of mismatch shows up in the report code. There, the stimulus-name regex comments name PipBF0 or NoPinnaRejection while the code checks AllowFrequencyChange, so those comments are being fixed alongside this one. The edit is to comments only, so the compiled behaviour does not change and no test needs to change. If someone wanted coverage, a test would show that an empty label becomes "<frequency>Hz" only when AllowFrequencyChange is set and a frequency exists at index i.